The CDA client forms, such as CdaHospLanamGeneticdForm, no longer build against the current PriteTra UI library and project setup. Designer code points to a resources class under PELVETEC.Client that is now found under AKUZ.Client. FetchMode values differ from form to form, and the merge after an edit uses the old BeState mode. The forms need to compile and behave the same way again.

Right now, after the edit dialog comes back with an entity, this form calls selectedEntity.MergeFrom(entity, MergeOverwriteMode.BeState), then SetDirty and RefreshData. Some sibling forms follow the same pattern, and they should all move to MergeOverwriteMode.Overwrite so the edited values fully replace the selected entity before the list is redrawn. The designer section sets BackgroundImage from global::PELVETEC.Client.Properties.Resources.blueCDAFormFon, but the resources class probably now lives under the AKUZ.Client namespace, so that reference has to point there. FetchMode is also set in several different ways: Standart here, and EntityContext, Auto, SameDataObject, ExactForm or FetchViaCore in other forms.

I will set every form to FetchMode.Default rather than try to map each old value, so the forms stay consistent. The same sweep covers any VCLibDateBox InputFormat.YMD usage, which should become InputFormat.Date. Forms I have not opened yet still need a look. A test should confirm that an edited entity overwrites the selected one and the form is marked dirty.